The test code fills the year, month, date and weekday controls with the same four-line block in several tests. Each copy has to be kept in step by hand whenever the date fields change. I want that date entry written once and shared by every test that needs it, with no change to the UI behaviour the tests cover.

Right now three places set numericUpDownYear, numericUpDownMonth, numericUpDownDate and comboBoxDay.SelectedIndex one after another. These are the local Check helper, a local Set function in the invalid-date test, and an inline block in this test before buttonSetDate is clicked. The local Set function already shows the wanted shape, but it is scoped to a single test method. So I'm moving it onto the session helper as SetDate(year, month, day, weekday), next to Click and Connect. It sets the same controls in the same order the copies use now, year first and weekday last. That matters if setting one field can affect another. The weekday stays a raw SelectedIndex, with 0 meaning 日, and I'll document that in a comment.

Every caller should switch to the helper, and the local Set should go away. This test still expects "D5", "d29", "M2", "y24", "c20" for 2024-02-29 with weekday index 4. The invalid-date cases should still produce "年月日が不正です". No assertions change, so the existing expectations already check that behaviour is unchanged.